Template quality lines currently expose only the raw foreign key Fk_parametro to the analysis parameter they refer to. Code working with a line cannot reach the parameter object. Assigning one does not keep the parameter's collection of lines or the key in step, and the link is not tracked as a change. I want the line to carry a proper reference to its analysis parameter, matching the other self-tracking entities, so that relationships survive WCF serialization and change tracking.

Right now Plantillas_calidad_lineas is a self-tracking entity with only primitive properties such as Metodo and the Fk_parametro key. Nothing ties it to a Parametros_analisis instance. Clients have to resolve the parameter by hand, and the change tracker never records a reference change. I'll add a Parametros_analisis navigation property marked DataMember and XmlIgnore, with a matching KnownType on the class, following the same template pattern as Personas_contactos, Productore and Liquidaciones_lineas_param. Hand-writing lookups on the key would leave the object graph inconsistent and would bypass RecordReferenceChange.

The setter runs a fixup that returns early while IsDeserializing, so the graph isn't rewired during deserialization. Otherwise it removes this line from the previous parameter's Plantillas_calidad_lineas collection and adds it to the new one. It copies Codigo into Fk_parametro, and because the key is nullable it sets Fk_parametro to null when the reference is cleared. ClearNavigationProperties overrides the base so detaching nulls the reference. This only compiles if Parametros_analisis has a Plantillas_calidad_lineas collection, and that entity probably still needs a look. Tests should check that assigning a parameter sets Fk_parametro and adds the line to the parameter's collection. They should also check that reassigning removes the line from the old collection, that setting null clears the key, and that a deserialized graph doesn't duplicate collection entries.